A mod's dependency declaration with the soft flag set is read as a "Wants" relation. The relation kinds are being reworked around Needs and WorksWith, so soft declarations should come out as WorksWith. That keeps them consistent with how the rest of the app names and shows relations.

The parser reads the guid, then a four-byte flags value. If fewer than four bytes follow the guid, it returns null. Otherwise it tests the soft bit. When the bit is set it produces RelationKind.Wants, and otherwise RelationKind.Needs. The comment gives the example that flags 2 or 3 are soft and 0 or 1 are hard. The relation vocabulary elsewhere is narrowing to Needs and WorksWith. HealthCheck is moving off Dependency onto Needs, and RelationResolver is dropping Hoster. Wants no longer fits that set.

I only swap the soft branch to WorksWith and update the comment to match. The bit test and the null-on-short-read behaviour stay as they are. Any remaining uses of Wants in other code probably need the same rename, which I still have to check. The test should pin flags 1 to Needs and flags 3 to WorksWith. It should also confirm that a truncated flags field still yields null.